The UI test suite has grown copy-pasted helpers. Several test classes each define their own field accessor, status-line reader and German resource-text lookup. Several also build their own "standard" test project by hand, although one canonical project already exists. Each class can drift: a German text might be formatted one way here and another way there, or a project might differ slightly from the one the evidence tests rely on. I want the main-window job tests to use the suite's shared helpers and the shared sample project. I want tests that don't exercise the main window moved out of this class. One missing check should be pinned: a profile without an outline shows no plan view.

The main-window test class has its own private helpers. F wraps ProgramRun.Field. C looks up a German common text through ProgramRun.Common(name, "de"). Status digs labelControlMsg out of statusControl1, and Wrong composes a message with string.Format over two C lookups. EvidenceJobTests carries near-identical internal copies of F and Status. It also has a Text(key, args) that formats with de-DE culture. So the same accessors exist two or three times, and the two text lookups don't even format the same way. I'd rather have one copy in ProgramRun. Each test class then pulls it in with using static VLoad.Tests.ProgramRun, and the private versions here go away.

When C becomes Text, Wrong turns into Text("InputCheck_Wrong", Text(rule)). Text formats with the German culture. C went through the plain string.Format. The only argument here is a string, so the culture can't change the result. The call sites that pass arguments, Info_maxLoads with 20 and the DatabaseChanged_Message version string, still go through explicit string.Format over Text. That gives the same output as before. I'll leave them that way and not fold the arguments into Text in this pass.

ProjectFile builds a project by hand with G1 g 50 and Q1 20/10/0.7/0.5/0.3. That is essentially P1 from EvidenceJobTests, which is documented as no fixing, Le 20, DIN EN nominal reinforcement, G1 g 50 and Q1 Q 20 / Q_NR 10 / ψ 0.7, 0.5, 0.3. So I start from P1(). On top of it I set the client address, turn on fixing and set the first vertical load's e to 5. Then I add H1 and exposure class XC4 as before. The edge case is the old projectName "Test 1". The database-changed test later asserts Global.project.projectName equals "Test 1", so I need to confirm P1 sets that name. If it doesn't, that assertion breaks. I also need to check that P1 doesn't already add horizontal loads or exposure classes that would double up.

The constructors in EvidenceJobTests and ReportJobTests delete ProgramRun.SettingsFile so each run starts in German. I'm removing those too. That only holds if ProgramRun now resets the settings itself, which probably belongs where the helpers move. I'll verify that before relying on it. The tests here compare against German texts, so a leftover language choice would make them flaky.

SaveThenLoadGivesBackTheFieldsAndTheFourLoadLists never touches the main window. It exercises Project.Save and Project.Load through reflection over the fields. It doesn't belong in a class about window jobs, so I take it out of here. Before doing that I'll check that some Project-level test still covers the round trip of the four load lists and the Base64 address. Otherwise that coverage is simply lost. The report section tests get a similar trim. They now calculate with fixing only, load the profile database through ProgramRun.ShippedProfileDb, and ReportJobTests exposes Texts so report text checks can share it.

One check goes into the images test. After setting profile type and form to index 1, the bottom description already reads ImageDesc_TopView plus No_profile_data. I add Assert.Null(bottom.Image) so that a profile without outline demonstrably has no plan view. The text alone could pass while a stale image is still shown. The other assertions in that test stay as they are and only switch from C to Text.